In the Steady personality branch of the company sales logic, the local value holding the review score of the game at the front of `gselllist` has a name that says nothing about what it holds. The comment above it explains that the score is read before any removal so that later checks keep using it. The name does not reflect that, and readers can mistake it for a Steady-specific setting. I want the name to say plainly that it is the captured review of the leading game. Behaviour must stay exactly the same.

Under `person == personality.Steady`, the code reads `gselllist[0].revew` once into a local before anything is removed. Each of `rivalpt1` through `rivalpt5` is then compared with that stored value. When a rival point is strictly greater, the code finds the game whose `revew` is closest to that point with an `Aggregate`. It locates it with `FindIndex`, removes it and calls `AvgChkr()`. When the rival point is less than or equal to the stored value, it takes the last element instead (`gselllist.Count - 1`), sets `calendardate` to a fixed number from 45 to 49, removes it and calls `AvgChkr()`.

The local is currently called `steadyref`. The name ties it to the personality rather than to what it holds, and "ref" suggests a reference or tuning constant. It is actually a snapshot of the review score of whatever sits at index 0 when the branch starts. The comment above it carries the meaning instead: reading it up front keeps the threshold stable even if the element at index 0 is removed by one of the earlier closest-match removals. The name should carry that meaning on its own.

I'll call it `leadrevew`. It names the leading element and reuses the field's existing spelling, `revew`, so a reader can link it to `gselllist[0].revew` at a glance. I'm not hoisting it into a field or re-reading `gselllist[0].revew` at each comparison. Re-reading would change behaviour: after a removal, index 0 may hold a different game, and the thresholds for later rivals would shift. That is exactly what the comment says the snapshot avoids. Keeping it a local captured once is the point.

The rename has to reach all ten comparisons, the five strict `>` tests and the five `<=` tests, with no operator changed. The two sets split the possible values, so for each rival exactly one of its two blocks runs, at the threshold too. A rival point equal to the lead review still goes down the `<=` path and removes the last element, not the closest one. The tie rule in the closest-match lambda (`<` keeps `x` only when strictly closer, so ties go to the later element) is untouched. No other file refers to this local, so nothing outside the method changes. I'll still check that the explanatory comment reads correctly with the new name.

One thing to keep in mind rather than fix here: every block indexes or aggregates over `gselllist` without checking that it is non-empty. That is the existing contract of this method, probably guaranteed by whoever fills the list, and a pure rename shouldn't alter it.

A test should pin down that behaviour is identical. For a fixed `gselllist` and fixed rival points, the removed items, their `calendardate` values and the final list should be the same as before. It should include a rival point exactly equal to the lead review, so the `<=` path is exercised. It should also include a case where an early closest-match removal takes the element at index 0, so later comparisons are still measured against the original captured score.